In the map editor, every time the quit confirmation opens, its OK and Cancel buttons gain another copy of their handlers. After cancelling once and then quitting, one press can run the quit several times: it goes to the menu and plays its sound more than once. Each press should act exactly once.

Right now the quit button's click handler shows the confirmation panel and sets its message. It also calls AddListener for OnOkClick on the ok button and for OnCancelClick on the cancel button. Nothing ever removes those listeners. The buttons themselves are found once in Start and kept, so each new opening of the panel stacks one more copy of each handler on the same Button. On the third opening, for example, a press calls OnOkClick three times. I could pair each add with a RemoveListener, or clear them when the panel closes. The simpler way is to register the listeners once in Start, right after the buttons are looked up, and drop the calls from the click path.

The buttons exist from Start onward, and the panel is only shown and hidden, so a single registration should still fire on every opening. I should probably check that nothing else, such as OnCancelClick, destroys or re-creates the panel's buttons. A test should open the quit panel, cancel, open it again, and press OK. It should then check that the menu scene loads only once and the button sound plays only once.